Editing trees and sections on the variables screen corrupts data that does not belong to them. When a tree is removed or inserted, the statements that clear or renumber that tree and the trees after it also hit result rows at other levels (CD_NIVEL 2 and 3). When a section is inserted, its results-list rows stay on their old section numbers, so the list and the stored answers drift apart. The finish-validation check can also report an earlier run's success or error. Removing or inserting trees and sections should touch only the rows they own, and each validation should start clean.

Today the tree-level statements filter on CD_MEDICAO_PLANTIO, CD_PARCELA, CD_MEDICAO, NUM_FILA and NUM_ARVORE, using either an exact match or a ">=" range. Nothing in them looks at CD_NIVEL. There are three such statements: one for the current tree, and two range statements that probably renumber the trees after a removal or an insertion. Any level 2 or level 3 result whose NUM_ARVORE falls in range gets caught too. Those are probably plot- or measurement-level answers that share the tree columns. I will add "CD_NIVEL not in (2, 3)" to all three. That keeps the existing filters and the string.Format arguments unchanged, and it excludes the levels that should never move with a tree. I prefer this to rewriting the statements as ORM loops, because the rest of the SQL stays exactly as it is now. The comment on the range statement still holds: it runs after the delete, so the range cannot reach the removed row.

The section insertion has the same kind of problem. The loop adds one to NUM_SECAO on each later SPP_RESULTADOS2 row. Inside that loop it also saves resultadogrupo whenever it is not null, but it never changes its section number, so the list-group rows never shift. I will drop that save. After the loop, I will fetch the SPP_RESULTADOS_LIST_GROUP rows for the same CD_MEDICAO, CD_MEDICAO_PARCELA, NUM_FILA and NUM_ARVORE with NUM_SECAO >= res.NUM_SECAO, add one to each, and save it. This matches the ">=" rule the results loop uses, so the list rows and the answers stay aligned. I still need to check that the CD_MEDICAO_PARCELA key on the group table is really the right partner for the keys on the result rows.

The finish-validation method only ever sets mensagemValidacaoSucesso or mensagemValidacaoErro to true. It never clears them, so a second call can carry over the first call's outcome. Resetting both flags to false at the start, before the try block, fixes that.

Tests should pin down several things. Deleting a tree should leave the level 2 and 3 rows with their original NUM_ARVORE, and the same should hold when inserting a tree. After a section insert, the results list should show each answer under its new section. Validating twice in a row, first with an error and then with complete answers, should report only success the second time.